The lights dialog code is hard to follow because its helpers have short, meaningless names such as bdt, bea, bei, bek and bef. Anyone reading the lights panel wiring, the constructor path or the teardown path has to look up each one to learn what it does. The wanted outcome is descriptive names throughout the lights dialog plumbing, with no change in behaviour.

Right now the constructor bds calls aus on the base dialog, then bdt to write default values into the CLightsDlg fields (offset 680 is zeroed, a float at 644 is set to 1700, and so on), then bea on the CLightsDlgControl at offset 680, which allocates the managed form through beh. The destructor helper bdo frees that form through bei. Other helpers follow the same pattern: bek fetches the LightsForm, bej stores it, bem gets the hosted form, and bef, bed, bec and beg reset, select, clear and set the colour. The names say nothing about purpose, and that is the whole problem.

I want to rename these by role: InitLightsDlgDefaults, ConstructorCLightsDlgControl, FreeLightsForm, GetLightsForm, ResetLightsDlg and so on. This matches names already used nearby, such as FreeLayerForm, FreeRaytraceForm and DestroyRenderDlgControl. Renaming only some of them would leave the code mixed, so every caller has to change in the same step: the pane factory's "Lights" case and its OnChange lambda, GetLightListIndex, and the constructor and destructor wrappers. I can probably leave bdo and bds under their current names for now. No logic changes, so the existing behaviour checks should still pass. A build that compiles is the main proof, plus a quick test that the lights pane still opens, reloads and follows selection.